The bookmark tests build a world where the second location, at 102/204, carries location id 101. That id probably does not line up with what the bookmark scenarios expect, so they may not test real behaviour. The fixture should give that location an id that matches.

In J21BookmarkTests, the State helper builds game state through GameRun.State. It has one kingdom, a bookmark quantity of 10, and a world with two entries. The first is the player's castle at 100/200 with lid 1 and a user "Ragnar". The second sits at 102/204 with lid 101 and "l": 1. The Replace calls only move coordinates from 10/20 to 100/200, so they never touch the lid. My guess is that the tests or the bookmark code look up this second location by an id that is not 101. That would make the fixture disagree with them, and bookmark lookups would find nothing or the wrong thing.

The simplest fix is to change that entry's lid to 4 and leave everything else alone. Coordinates, kingdom id and "l" stay the same, so the distance between the castle and the target stays the same. I will not add special handling for id 101 in the game code. I still need to check that 4 does not clash with any other id in the world or in the bookmark strings the tests pass in. The tests should then confirm that a bookmark pointing at 102/204 resolves to this location.